The window-message hook handlers that route TWAIN scanner messages are named `WndPrc`. This hits the paper scanner window, the template designer and the login window. The name is an unclear abbreviation of the usual `WndProc` window-procedure name. That makes the code harder to search for and read, and the comments copy the odd spelling. Please give these handlers the conventional name across the project and keep the comments in step. Hook installation, removal and message handling must behave exactly as they do today.

In this file, `ConfigDevice_Click` installs `WndPrc` as a hook on the window's `HwndSource` before acquiring. `WndPrc` wraps each message in a `System.Windows.Forms.Message` and dispatches on the TWAIN command. On `CloseRequest`, `CloseOk` and after `TransferPictures`, it removes itself with `RemoveHook(WndPrc)` and closes the source. The nearby comment refers to `WndPrc` by name. The same spelling appears in the template designer, which has an `AddHook` before `scanner.Acquire(1, 2)` and a `RemoveHook` on each exit path including `TwainCommand.Null`. It also appears in the login window, which adds its hook on the interop handle.

The fix is a pure rename to `WndProc` in every declaration, every `AddHook`/`RemoveHook` argument and every comment. Renaming is not enough on its own in one place. `RemoveHook` relies on delegate equality with the method group passed to `AddHook`. If one call site kept the old name while the method was renamed, the build would fail. Renaming the method but missing a comment would leave the docs misleading. So every occurrence in a file has to change together.

Nothing here needs an override or interface. These are plain methods used as `HwndSourceHook` delegates, so there is no clash with a base-class `WndProc`. That probably still deserves a quick check in the login window, since it is a `Window` subclass. Behaviour stays the same: the hook is still added before Acquire and still removed before `CloseSrc` on each path. A test is mostly the compiler. Beyond that, a scan or configure run should still close the source cleanly and stop routing messages after close, which confirms that add and remove still pair up.